When git fails while reading history, for example in a broken repository or at a bad path, the reader quietly yields an empty or truncated history. That looks like a repository with no commits and hides real problems. A failing git should raise an error. A blank path, a folder without git, or a freshly initialised repository with no commits should still give an empty history.

Today the reader starts git, streams its standard output into history entries and, once the read ends or the caller disposes early, kills git if it is still running. Nobody checks the exit code or standard error, so any failure ends up as whatever partial output was read, often nothing. I want to wait for git to exit on the same linked cancellation token, keep a cancelled read as a cancellation, and throw an InvalidOperationException carrying git's trimmed error text when the exit code is non-zero.

An empty branch also exits non-zero, so I tell it apart by the message "does not have any commits yet". Matching on that text only works if git prints in English, so I set LC_ALL to C for the process. Standard error has to be read while output is streaming, or a full error pipe could block git, so I start ReadToEndAsync right after Start. The existing HasExited guard then becomes a fallback. Tests should check that a freshly initialised repository yields nothing and that an empty .git directory throws.